The request-context building extensions are hard to read. Two builders, BuildSpsRequestContextByType and BuildTemplateRequestContextByType, take an optional object parameter called canBeAnything. The name says nothing about the script type it actually selects. The VPM and SPS patch-view context builders also wrap every login-result flag in a cast that only adds noise. I want these helpers renamed and tidied so a reader can see their intent at a glance. Nothing observable may change: the same contexts, the same script-type fallback and the same flag values. Related parameter names elsewhere should be cleaned up in the same spirit.

Today both SPS builders take an optional object named canBeAnything. In the SpsScript case they turn it into an SpsScriptType. A null argument, or a value that is not an SpsScriptType, falls back to SpsScriptType.js, and the result is passed as a string to SpsScriptRequestContext. So the parameter only ever matters as a script type, and the name hides that. The XML doc comments describe the same parameter under the old name, so they have to be renamed along with it. I'll rename it to scriptType in both signatures, in the two conversion expressions, and in the matching param tags.

I am keeping the parameter typed as object and leaving the conversion expression as it is. Changing it to SpsScriptType would be the cleaner shape, but the comments say callers may pass a SupportedPlatform and still get the DP script. Retyping would change which calls compile and could change which script is requested. This task is a readability pass, not a behaviour change, so only the name moves. The doc text still says the value can be either type, and that stays accurate.

The second noise source is in the VpmPatchViewRequestContext and SpsPatchViewRequestContext builders. Every property except LanguagesSelected is assigned as a null check on a svmCheckLoginResult field, then an (int) cast on CheckForIsNullOrEmptyAndReturn(), with 0 as the fallback. The casts add nothing if that extension already yields an int, or something that converts implicitly to the property types. I still need to look at its return type and at the target property types before I drop them. If it returns object or a wider numeric type, dropping the cast will not compile, and the cast has to stay. I am deliberately not touching the null checks or the 0 fallback. The left-hand properties and the fields each one reads also stay exactly as they are; the only edit on those lines is dropping the cast. LanguagesSelected stays a plain assignment.

Renaming a parameter is not free in C#. Any caller that passes it by name, as canBeAnything:, stops compiling. I'll search the solution for named uses and update them. Both methods are internal, so any such callers have to be inside the project or a friend assembly, which keeps the search bounded. Positional callers are unaffected. In the same spirit, the VPM package content builder's BuildForPatchInfo takes a VpmPackageInfo parameter called patchInfo. That produces readings like patchInfo.PatchInfo.Version, so I'll rename it to packageInfo. The same named-argument check applies there, and it should also be a pure rename with every use inside the method updated.

Edge cases to keep intact: a null scriptType must still give the js script type. A SupportedPlatform value must still give js rather than throw. An explicit SpsScriptType must pass through unchanged. In the template builder, the script request must still be built with SpsPackageType.Install whatever spsPackageType holds. For the view contexts, a null login-result field must still map to 0. A non-null field must map to whatever CheckForIsNullOrEmptyAndReturn gives for it, with no change from the cast's removal.

A test should pin down this behaviour so the refactor can be shown to be neutral. For each SPS builder, call it with no script argument, with a SupportedPlatform value, and with a specific SpsScriptType, and assert the script type string in the returned context. For the view builders, feed a login result with a mix of null and populated flags and assert each integer property on the resulting context. Ideally those assertions are written against the current code first and then kept passing after the rename.